The comment stripper in the scripting model mishandles line comments. A "//" comment removes everything after it, to the end of the input, instead of stopping at the end of its own line. Any code that follows on later lines is silently lost. Only the comment itself should be removed, and the code after it should stay on the line it was on.

The stripping uses Regex.Replace with an alternation covering line comments, block comments, and single- and double-quoted literals, under RegexOptions.Singleline only. Singleline lets "." cross newlines, which block comments need. But without Multiline, "$" matches only at the end of the input (or just before a final newline). So the lazy "//.*?$" keeps expanding until the end of the script, and every line after the first line comment is replaced by one Environment.NewLine. The intent stated in the comment, that a line comment becomes a newline so the following code keeps its line, is therefore not met.

I'm adding RegexOptions.Multiline alongside Singleline rather than rewriting the pattern as "//[^\r\n]*". It is the smallest change, and it leaves block-comment and string handling as they are. The existing comment needs updating to describe the new behaviour. One edge case is CRLF input: "$" matches before "\n", so the "\r" is matched with the comment and the original "\n" would remain after the inserted newline, which probably adds an extra blank line but no lost code. Tests should check that code on the lines after a "//" comment survives, that "//" inside a quoted string is untouched, and that multi-line block comments are still removed.